The mod's identity and version values are hardcoded as literals in many places. The lobby tag string, the protocol number 46, the display name "Gungeon Online" and the version "0.122.0" are each typed out in the lobby code, the menus, the window title and Steam rich presence. Bumping a version means hunting down every copy, and if one is missed, joiners compare against a stale protocol or see the wrong version. Each value should be defined once and used everywhere.

Right now the lobby code tags new lobbies with the literal "gungeononline.multiplayer" and 46.ToString(). OnLobbyEnter then compares the lobby's "protocol" value against 46.ToString() again, and its error message repeats "Gungeon Online" and 46. The host-side write and the joiner-side check are separate literals. If someone bumps one and not the other, every joiner is rejected, or mismatched builds slip through. I'm switching the writes and the comparison to Plugin.Guid, Plugin.Name and Protocol.Version, so both sides read from the same place. The value is still written and compared as text, so the existing comment stays true. The host still skips the check through the GetLobbyOwner test.

The same cleanup applies elsewhere. The menu version label and the window title use Plugin.Name and Plugin.ModVersion, and the rich presence value uses Plugin.ModVersion, instead of "0.122.0". Plugin.Guid needs to keep the old "gungeononline.multiplayer" value, or lobby tagging changes meaning. A useful test is that a lobby created by this build stores "protocol" equal to Protocol.Version.ToString(), and that a joiner on the same build is not kicked.